When a phone number's key is marked as hex (the Esa flag), sending the keys to the device converts the stored hex text into characters and writes the result back into the stored number data. The next time keys are sent, the already converted text is treated as hex again and converted a second time, so the device gets the wrong key. This happens both when all keys are sent together and when a single number's key is sent. The stored key should stay exactly as the user entered it, and every send should produce the same bytes.

Both send paths have the same pattern. For each number, if `_ram.NumeriTel[i].data.Esa` (or `[quale]` in the single-number path) is true, the code assigns `HexToAscii(...)` back into `data.chiave`. It then pads that field with spaces to `general.MAX_NUM_DATI_CHIAVI_CRIPT` and encodes it. The conversion is a side effect on shared state. The first send is correct. But `Esa` stays true while `chiave` now holds characters instead of hex, so any later send, or anything else that reads `chiave`, sees the wrong value.

The smallest fix that keeps the behaviour of a first send is to copy `chiave` into a local string and apply `HexToAscii` only to that copy. The padding and `GetBytes` calls then read the local instead of the field. I would rather do this than reset `Esa` after converting. That would quietly change what the user configured and lose the fact that the key was entered as hex, which the UI probably shows. In the single-number path, an earlier branch sets `Esa` to false in some case. That assignment still writes to `_ram`, and I leave it alone because it is a separate decision, not part of the conversion. Other readers of `data.chiave` still need a look, in case any of them relied on it being converted after a send. They should now get the hex text in every case.

A test should set a number with `Esa` true and a hex key, then run each send path twice. Both runs must produce identical key bytes, and `data.chiave` must still hold the original hex string afterwards. A second case with `Esa` false should show the bytes and the stored key unchanged, as before.